The reel-stop logic for Game339 hard-codes its surprise-type values as bare numbers: 0 for no surprise, 4, 5 and 6 for the free-spin surprise modes, and a "less than 4" check that decides when the losing stop sound plays. These numbers mean nothing to a reader and can drift from the shared definitions used elsewhere in the River game code. I want this code to use the shared surprise-type names, with no change in behaviour, so it is clear and safe to maintain.

Today the class picks `_surpriseType` in two places. When the stop first starts (`!_stopStarted || !_fastStopStarted`), it takes `current.SurpriseType` if that value is non-zero and `_winAmount > 0.0`, or if it equals 4. Otherwise it sets the value to 0. The free-spin mode switch maps `_freeSpinModeId` 1, 2 and 3 to surprise types 4, 5 and 6. The three state-done handlers, `OnStop0StateDone`, `OnStop1StateDone` and `OnFastStopStateDone`, call `PlayLooseStopSound` only when `_surpriseType < 4`. None of these numbers say what they mean.

I plan to use the surprise-type constants on `RiverCommon`: Nothing for 0, Brilliant for 4, RandomWild for 5 and Multiplier for 6. Before I swap them in, I need to check that each constant's value matches the literal it replaces. The goal is names only, with identical behaviour. I also want to keep the `<` comparison rather than rewrite it as a set of equality checks. The threshold depends on the ordering in which every value at or above Brilliant counts as a free-spin-style surprise. Turning it into a list of equalities would quietly change how any future value above 6 is handled. Keeping `< SurpriseTypeBrilliant` keeps that ordering visible. It does mean the ordering of the shared constants now matters, and that is worth noting when I check `RiverCommon`.

No other part of this file needs to change. A test should check three things. First, the losing stop sound plays for surprise types below Brilliant and not for Brilliant and above. Second, a zero win clears a non-Brilliant surprise but keeps Brilliant. Third, each free-spin mode id maps to its surprise type.